The text glitch effect breaks on text that uses TextMeshPro rich-text tags or glyphs from a fallback font. When the text contains tags such as colour or bold markup, the character-swapping pass reads and rewrites the wrong positions in the string, so it corrupts the tags or skips visible letters. Glyphs drawn from a fallback font do not jitter or change colour, and their geometry can go wrong. The effect should treat every visible character the same, whatever markup surrounds it and whichever font asset draws it, so the glitch works on styled text.

There are two passes. In the character-replacement method, the loop runs i from zero to info.characterCount, reads originalText[i], maps it through ReplaceWithSimilarChar, and writes it back at position i. TMP's characterCount counts parsed characters, not raw string positions. Once the string holds a rich-text tag, parsed index i and string index i drift apart. The loop then rewrites characters inside the tag markup and leaves later visible letters alone. The jitter pass, ApplyGlitchEffect, takes vertices and colors32 from meshInfo[0] only, edits them, and pushes textComponent.mesh to the canvas renderer. A character drawn from a fallback font has its quad in a different sub-mesh, so its vertexIndex points into the wrong array. That character is not jittered, and some other glyph's vertices may be changed in its place.

For the string, each TMP_CharacterInfo already carries the source index into the text, so I read characterInfo[i].index and use it for both the read and the write. I don't need to parse tags myself. One thing to check: if ReplaceCharInString ever changed the string's length, the cached indices would go stale. It replaces a single character, and the text is reassigned and ForceMeshUpdate runs on every step, so the indices stay aligned. I should still confirm that ReplaceWithSimilarChar always returns one char. Escaped or unicode-sequence input could also map a character to a position that is not one plain char, and that needs a look.

For the geometry, I pick the arrays per character using charInfo.materialReferenceIndex, which is the sub-mesh that glyph lives in. After the loop I copy vertices and colours into every meshInfo entry's mesh and call UpdateGeometry(mesh, i). That pushes the main mesh and each sub-mesh to its own renderer. Calling canvasRenderer.SetMesh would only ever update the primary mesh, so it isn't enough here. Invisible characters are still skipped.

Tests should cover three cases. Text with a colour tag must keep its tags intact while the visible letters are replaced. Text mixing a primary glyph and a fallback-font glyph must have both quads moved and recoloured. Plain text must behave exactly as it does now.